The Lucky Roulette gift screen works the first time it is opened, but after it is closed and opened again the new screen does not come back in a proper state. The spin count and the log of other players' wins, such as Mira's prize, should appear again exactly as on a fresh open. Players who leave the screen and return should see the roulette and its log, not a stale or empty view. A test should cover this reopen path.

In the TurnPlate module, the method that tears down the view's state clears `toggleDic` and `logItemList` but keeps `pvo`. That field probably holds the roulette data from the previous session. On a second open, the view likely sees a leftover `pvo` and treats its state as current. As a result, the reopened screen probably skips rebuilding the roulette and its log. The fix I want is to null `pvo` in that same cleanup, next to the two collections. Then closing leaves nothing behind and a reopen behaves like a first open. I could instead force a full refresh inside the open path whatever is cached. But the existing cleanup already resets per-session state, so `pvo` belongs there with the rest. A rebuild forced on open would still have to reason about stale data.

In the existing test, the player has used all spins ("No spins left." is shown), so a reopen should show "Spins left: 0/3" once a frame has run. The log comes from the 29.37 reply, and the test needs to send that reply a second time. So I'll wrap the code that builds the reply into a local function, `MirasWin`, and call it both at the start and after reopening. That avoids reusing the `body` stream.

Before reopening, the test closes `CommonNewItemsAlertView` and then `GiftLuckyRouletteView`, since the earlier spins may have left the new-items alert open. After the reopen, it should check that `right_up/logGrid` has an entry whose `name` label reads "[00ff00]Mira". That would catch a reopened view that drops the log reply.